The refused-QR test carries an odd case for the local gateway, which takes no key and is refused only for a bill discounted to nothing. To get there, every case opens the discount editor first. The test should cover only gateways refused for a wrong key, on the till as built.

Right now RefusedQrClosesThePanel runs the same setup for every payType. After TillWithApple and setting GApiKey and GKioskkey to "wrong", it clicks column 5 of row 0 in dgvSellItems. It then puts "100" in txtp2discount for "local" and an empty string for the rest, and calls cmdp2save_Click. So the staticvpa, brasatix and bonrixkiosk cases all pass through the discount editor and save an empty discount. That has nothing to do with a refused QR, and it could hide or cause failures unrelated to the panel closing. The local row is the only reason these steps exist. The comment says that gateway takes no key, so it is refused by a different path.

I'll drop the "local" InlineData and the three discount steps, so each case goes straight from the wrong key to PayByUpi. Making the steps conditional would still leave a different refusal path folded into this test. What the test should still pin down is that the gateway's message reaches a message box and that Panelbhimupi is no longer visible. Whether a zero-amount local refusal is still tested anywhere else needs a look.